The IE digest report gets several things wrong. The CVE-2013-3313 check never flags NoIE4StubProcessing, even when it is set under HKLM Active Setup\Installed Components. 64-bit Windows is reported as 32-bit when the tool runs as a 32-bit process. The proxy "last known detect time" can come out wrong for some timestamps. Missing files get no file length. The parent-process lookup stops early. Registry reads leave keys open. Each of these should report what is really on the machine, so users can trust the digest.

Most of these faults are small and local, so I plan to fix each one where it sits. The CVE-2013-3313 lookup reads "HKEY_LOCAL_MACHINE\Microsoft\Active Setup\Installed Components". That path leaves out the SOFTWARE level, so ReadRegistry never finds NoIE4StubProcessing and the warning never fires. Is64BitIntern tests IntPtr.Size == 8, which describes the process and not the OS. A 32-bit build on 64-bit Windows therefore reports 32-bit. Environment.Is64BitOperatingSystem answers the question the name asks. In the WMI loop that looks for the parent process, a mismatched ProcessId breaks out of the loop. Unless the first item happens to match, the parent is never found, so that break should be a continue.

The proxy timestamp is built from two Int32 halves. dwLowDateTime is signed, so when its top bit is set, adding it to the shifted high part sign-extends it and takes 2^32 ticks off the value. Casting the low half to uint before adding fixes this. The high half can stay signed because of the shift. When a file is missing, the fallback sets FileVersion, ProductName and FileDescription to "n/a" but never sets FileLength. That field is probably left stale or empty, so it should get "n/a" like the others.

ReadRegistry opens a subkey and never closes it, either on the early "found" return or after reading the value. I close it on both paths. The policy loader has the same kind of handle leak and needs the same care, and so do the embedded resource streams. The tests should pin down two things. First, a detect time whose FILETIME low half has its top bit set must come out as that exact local date and time. Second, setting NoIE4StubProcessing to "y" under HKLM SOFTWARE\Microsoft\Active Setup\Installed Components must add the warning, and it must be absent before the value is set.